Nothing checks what a TLS server speaking the Cynotor data protocol does when a peer sends a frame header that announces more than 100 MB. That is a protocol error. The server should drop the link and tell its user that the connection stopped, rather than waiting for or buffering data. This needs a regression test so the behaviour stays pinned over TLS.

The SSL connection tests start a server and a client under `cynotor.ng.synchronization` and follow the events through `Peer.WaitFor`. None of them feeds the server a malformed header. I plan to run the server with `DataProtocol.Cynotor` and the client with `DataProtocol.Raw`. A Cynotor client would always frame its data correctly, but a raw client passes my bytes straight through TLS. That lets me hand-write a short header, `0x10, 0, 0, 0, 3`, whose announced length goes past the 100 MB limit. I send it with `connection.Send` on `peer.ClientConnection` once both "connected" and "success" have arrived, so the handshake is done before the bad bytes leave.

The assertion is that the next "server stopped:" event reads exactly "server stopped:True". The flag probably marks a stop caused by an error rather than an orderly close, and I should confirm that against the `Peer` helper. Matching the whole string also shows the server does not wait for a body it will never accept. At the end I cancel the server with `server.Cancel(ref server, true)` so the port and listener do not leak into other tests. A TPKT framing test on plain TCP probably belongs alongside this as separate coverage.